When the login page's server accepts the connection but never responds, the Mac login window hangs on the loading state far longer than intended. The page load is meant to give up after a short timeout and show the login error with a retry option, but in practice the user waits indefinitely. They see neither an error nor a way to retry. The page load should time out on the intended schedule and show the error message "An error occured while login" with the retry button. A test should cover this silent-server case.

In `NavigateToUrl`, the login page request is built as an `NSUrlRequest` with `ReloadIgnoringLocalCacheData`, and its timeout argument is `RequestTimeout.TotalMilliseconds`. The `NSUrlRequest` timeout interval is in seconds, so the intended value is inflated a thousandfold. The test name I'm writing refers to a five-second timeout, so `RequestTimeout` is probably five seconds, which the request treats as five thousand. A refused connection still fails fast, which is why the existing test against port 1 passes with "No connection detected". A server that accepts and stays silent leaves the window waiting. The fix is to pass `TotalSeconds`. I don't want to change `RequestTimeout` itself, because other callers may read it as a `TimeSpan` correctly.

The test needs a server that accepts the TCP connection and never writes a byte. A `TcpListener` on loopback port 0 does this: the OS completes the handshake into the backlog even if I never call accept. I build the page URI from the listener's `LocalEndpoint` port and stop it in a `finally` block. The `LoginSettings` test double currently hardcodes the page URI, so I give its constructor an optional page `Uri` that defaults to the current port-1 address. That keeps every existing caller unchanged.

The test then waits, via `SyncCore.Eventually` with a limit of 30, for `retryLoginButton` to become visible, and checks that `loginErrorMessage` reads "An error occured while login". That message differs from the refused-connection case, which confirms the timeout path fired rather than a connection failure. The redirect URI stays on port 1 since it is never reached. A bound of 30 leaves plenty of room above five seconds but far below the thousands of seconds the bug produces.